When the REGISTERDLL action runs with ACTION=REGISTER and a TARGET that lists several comma-separated DLL paths, only the regsvr32 step handles each path. The file-replacement step gets the whole comma-joined string as one path, so the product-matched library build never lands in the individual files. Registration failures are also silent, because a non-zero regsvr32 exit code is ignored and the install carries on as if it worked. Each listed DLL should be replaced and then registered, and a failed registration should fail the install step with a message that names the target and the exit code.

Right now the register branch calls InstallDLL(target) once with the raw TARGET value. After that the code splits target on commas and runs regsvr32 "/s " for each piece. The existing comment even says InstallDLL works on the full value as a single path. InstallDLL trims its input and derives the folder and Temp path from it, so a value like "a.dll,b.dll" gives a bogus path. The fix is to split on commas before the replacement step too, and call InstallDLL once per piece, just as the regsvr32 loop does. InstallDLL already trims, so whitespace around the commas is fine. Unregister skips InstallDLL as before.

For the exit code, the loop calls WaitForExit and then sleeps for the settle time, but it never reads ExitCode before Dispose. I'll read ExitCode before disposing and throw an InstallException if it is non-zero. The message will include the arguments, the quoted target and the code. That throw sits inside the existing try, so the surrounding catch handles it. I still need to check that the catch turns it into a failure and does not swallow it, because otherwise the new check does nothing. Because the failure is raised for each target inside the loop, the first failing DLL stops the remaining ones.

While I'm in InstallDLL, the RegistryKey it opens is never closed. I'll hoist bundleKey out of the try and close it in a finally, so it is released even when the method throws. I need to check whether the Wow6432Node fallback reassigns the same variable; if it does, the finally closes whichever key ended up open. In the process-check loop the Process objects are never disposed either, so I'll dispose each one after inspecting it.

The test should register two targets, a.dll and b.dll, against a known product code and version. It should check that both files now hold the expected placeholder build content, and that regsvr32 was called with "/s " plus each path, in order. A further case with a non-zero exit code from regsvr32 would pin down the new failure, if the test harness can fake that.